The friends-code popup code is hard to read. Many handlers are wrapped in explicit `new Action(...)` delegate constructions where a plain method group would do. Locals carry meaningless names like `flag`, `num`, `uIAtlas`, `gameObject` and `uIButtonColor`, which hide what they hold, such as whether the code has expired, the alpha to apply, or whether the player owns the hidden item. I want this file, and its siblings in the friends-code area, cleaned up so intent is obvious at a glance. Runtime behaviour must stay exactly the same. This is purely a readability pass to make future changes safer.

Right now `MyCodePopup` wires its handlers with explicit delegate construction. `_onReadyToShowDialog` is assigned `new Action(MyCodePopup.Open)`, and in `Awake` the touch blocker, refresh and send buttons get `new Action(this.Close)`, `new Action(this.Refresh)` and `new Action(this.Send)`. `InitHiddenItem` does the same for `OnClickHiddenItem`. C# converts a method group to the delegate type implicitly, so the wrapper adds nothing but noise. Since `_onReadyToShowDialog` is only built once when null, the caching behaviour stays the same either way.

The bigger readability cost is in the local names. In `Update`, `flag` holds the result of `Manager.IsCodeExpired()` and `num` holds the alpha, 1f when valid and 0.7f when expired. With those names, a reader has to trace back to see that `RefreshButton.SetGOActive(flag)` means "show refresh only when expired" and that the send collider is disabled when expired. I rename them `isExpired` and `alpha`. In `InitHiddenItem`, `flag` becomes `hasItem`. The atlas loader becomes `atlasLoader`, the root game object becomes `hiddenItemGO`, and the added tween components become `buttonColor` and `buttonScale`. I avoid a local named `gameObject` in particular, because on a MonoBehaviour it shadows the inherited `gameObject` property, which makes it easy to misread which object gets the components.

I considered going further, for example extracting the expired-state styling into a helper or collapsing the `(!isExpired) ? 1f : 0.7f` ternaries. I'm holding back. The goal is a behaviour-preserving pass, and restructuring logic in a popup with no obvious tests raises the risk for little gain. The inverted ternaries stay as they are. Only names and delegate syntax change.

Edge cases are about making sure the rename is purely mechanical. The comparison `this._wasCodeExpired != isExpired` and the assignment back to `_wasCodeExpired` keep the same semantics. The `SetLocalPosX` offset of 0 or -16 is untouched. Dropping `new Action` only compiles cleanly if `SetOnClick` and `Helper.RequestGenerateWithUI` take a single unambiguous delegate type. If `SetOnClick` had overloads accepting different delegate types, a bare method group could become ambiguous. The compiler will tell me, but it is worth a look at `SetOnClick`'s signatures before assuming.

The same cleanup belongs in the neighbouring friends-code files so the area is consistent. The request dialog's close buttons, request button, `OnEnterCode` subscription and `BackKeyBinder.Push` should drop `new Action`. In the code input, the per-button `num` captured in the click lambda becomes `digit`, since it maps index 9 to 0. `BuildCode`'s accumulator becomes `codeValue`. In the reward logic, `deck` from `DeckDB.Find(key)` is really item data, so it becomes `itemData`. One thing to check in the input file: the lambda captures a local declared inside the loop body, so each button still gets its own digit after the rename. Renaming doesn't change capture scope, but I'll keep the declaration inside the loop.

Tests for this are mostly regression checks. Opening the popup should still show the code and wire close, refresh and send. Toggling expiry should flip label and send alpha between 1 and 0.7, shift the label, disable the send collider, and show refresh only when expired. Owning the hidden item should attach the color and scale tweens to the frame. In the code input, each digit button should still enter its own digit, with the tenth entering 0. A clean compile plus these manual checks should confirm nothing moved.